The random-rotation block in ParticleSetting stores each random quaternion component in a throwaway local that is used once on the next line or two. That makes the block longer and noisier to read. It should read more directly, with identical runtime behaviour.

When RandomRotation is set, the code reads UnityEngine.Random.rotation three times. Each time it stores one component (x, y or z) in a local such as randomX. It then copies the transform's rotation, overwrites that one component and writes the rotation back. Each local is used exactly once, so it adds nothing but lines. I plan to assign the Random.rotation component straight into the copied quaternion and drop the three locals. The copy-modify-assign steps on transform.rotation stay, because Quaternion is a struct and its fields cannot be set in place on the property.

The only ordering shift is that Random.rotation is now sampled after transform.rotation is read instead of before. Reading the transform probably does not touch the random state, so the same values should land in the same components. Nothing else needs to change. A test can fix the random seed and compare the resulting rotation before and after, with RandomRotation both on and off. The direct writes to quaternion components are a separate question, and I will not change them here.